Across the project, members carry an unclear "VriSuf" suffix (closeViewVriSuf, lanternArrVriSuf, loginVriSuf, SSWYUIMask.InstanceVriSuf and many more). This makes the code harder to read and search. We want these members to have their plain names, with every reference updated to match, so the project still builds and behaves exactly as before.

The lucky-card view controller is getting its members renamed, and its close callback `closeViewVriSuf` becomes `closeView`. This mediator subscribes to that callback when it builds the view and unsubscribes in OnRemove. Both must switch to the new name or the project will not build. The close path also resets and unlocks the UI mask through `SSWYUIMask.InstanceVriSuf`. That singleton accessor is probably being renamed to `Instance` elsewhere, so those two calls move too. The alpha of 200 and the unlock key "LuckyCardMediator" stay exactly as they are. The comment says that key must match the one used when the mask was locked, so I leave the string untouched.

This is a pure rename with no change in behaviour. I am not adding shims or aliases that keep the old names alive, because that would undo the goal. The risks are a subscribe/unsubscribe pair left on mismatched names, and string lookups that depend on member names. I still need to check other mediators that use `SSWYUIMask` or these controllers. Tests should show the lucky-card view opens, closes through `CloseView`, and leaves the mask unlocked at alpha 200.